Copied-and-pasted map objects and objects loaded from a saved map do not respond correctly to hit testing once the map is not at its default view. When the layer has been given its own attributes, or the map has been zoomed out before drawing, a pasted copy or a reloaded object can be missed by clicks on its visible area or hit outside it. Selection and dragging then stop matching what is on screen. Pasted and reloaded objects should keep the same scale and origin as their layer, so that PointInObject agrees with where they are drawn.

A map object keeps two corner points in map coordinates, plus objOrignPos and objScale, which turn those points into screen positions for drawing and for PointInObject. Both fields are marked NonSerialized today. One constructor, the one that builds the pen and brush from colours and a width, also forces objScale back to 1. Copy/paste probably clones objects through serialization, so a pasted copy comes back with scale 1 and an empty origin. A reloaded map has the same problem. MapLayer's deserialization constructor sets its own scaling to 1, but nothing passes the layer's transform down to the objects it reads back.

I could make the objects rebuild their transform themselves after they are read. Only the layer knows its current scale and origin, though, so I would rather push them down from there. I will remove NonSerialized from objOrignPos and objScale so that a clone carries the transform it had when it was copied, which is what a paste in the same view needs. I will also stop that constructor from resetting objScale. For loading from a file, the saved values may be stale, so MapLayer gets an OnDeserialized hook that assigns LayerScale and LayerOrignPos from its own scaling and orignPos. The objects then take the layer's values instead of whatever was stored. I still need to check that the LayerScale and LayerOrignPos setters really do walk arObject and update every object, including sub-objects.

For tests, the copy test first sets the layer's attributes through SetAttrib and draws at larger coordinates. It then asserts that the pasted copy rejects a point just past its corner at (111,111) and accepts one slightly further in at (113,113), on top of the existing bounds check. The save/load test zooms out before drawing. After reload, a hit test at a point on the child must succeed at (190,35), to the right of where the later drag starts.